When a log entry wraps, its last characters can go missing, and with seconds shown the wrapped lines run past the right edge of the log control. Every character of an entry should be drawn, and each line should stay inside the control whether or not seconds are shown.

In the paint loop, the wrapped line count comes from the entry's length over numCols. Drawing, though, uses a separate nc that is numCols minus 5 for dated entries. So the count and the width used to draw disagree, and the tail of an entry can fall past the last counted line and never be drawn. That fixed 5 also ignores how wide the date really is: ox moves 14 character widths with seconds and 4 without. With seconds, the text therefore starts further right than 5 columns allow and overflows the edge.

I will compute nc once, before the line count, and use it for both counting and drawing. The date width is charWidth times 14 or 4, turned into measured columns through numCols/lineWidth, minus one more column. It is clamped to at least 1 so the division cannot fail. Entries without LogInfo keep numCols. The tests should check that a final "X" after 93 spaces still lights pixels, and that a long line with ShowSeconds on leaves the rightmost strip empty.